The battle UI in the Bars class converts frame counts to seconds by dividing by a hardcoded 30, for both elapsed time and remaining time. If the game's frame rate setting differs from 30, the clocks run fast or slow. The displayed time should follow the configured frame rate. While in this class, the constructor's sprite setup, with its redundant aliases and separate handler variable, should be tidied so it reads plainly.

Right now Draw takes g.Time and divides by the literal 30 to get whole seconds, then splits that into hours (divide by 0xe10, which is 3600), minutes and seconds. The remaining-time line does the same with g.LimitTime - g.Time, but only when that difference is below 0x1fffffff, which probably serves as a "no limit" sentinel. The literal 30 quietly assumes a frame rate. The project already has a configured FPS value, GameSetting.FPS, so if it isn't 30 these readouts are wrong. I'll divide by GameSetting.FPS in both places so the two clocks always agree with each other and with the game loop. I'll leave the sentinel comparison alone, since it works on frames and not seconds. Integer division still truncates, and that's fine for a seconds readout.

The constructor builds an Actor2DSprite, copies it into sprite2, puts a System.Action<Actor2D> delegate in a local, subscribes it through the alias, and then adds the original object. All of that is one object with one handler. I'll fold it into a single `sprite` variable with the anonymous delegate attached directly to Update. The behaviour stays the same: IsShown is still !game.IsRecording, and the same sprite still goes to game.SceneUI.

A test should set the FPS to something other than 30 and a known g.Time, then check that the formatted "経過時間" string matches Time / FPS. It should also check that a limit at or more than the sentinel above g.Time draws no remaining-time text.